The Form11 menu currently offers only "Lokasyon Önerileri" and a close button. There is no way to reach the need and placement calculation screen (İhtiyaç ve Yerleşim Hesabı), which works out part counts per category and shelf placement. Users need a menu entry that opens that screen as a dialog. The logged-in user should be carried over to it, just as the existing menu entry does.

Form11 is a small fixed dialog. It has button1, which opens a form modally after passing login, and button10, whose handler calls Close. The calculation screen is Form6, a partial class with a public login field and its own data adapters. Nothing in Form11 opens it, so it cannot be reached from this menu. I'll follow the button1 pattern exactly: a button2_Click that builds a Form6, assigns login, and calls ShowDialog. A modal call keeps the menu consistent, and Form6 probably uses login for its log records.

In InitializeComponent I create button2 and place it at (12, 48), just below button1, with the same 260×30 size. I set its text, wire up Click, add it to Controls, and declare the field. I'm leaving the client size of 284×202 as it is, but I need to check that button10's position doesn't overlap the new button. A UI test should click button2 and confirm that a Form6 opens with login set. Form6's own tests already open it directly with a login value.